The two lookup helpers that pull a named value out of an RPS's complements, BuscaCampoComplementoRps and BuscaCampoComplementoServicos, keep their result in a local called BuscaComplementosConfigurador. That name looks like a method name and appears to come from some other routine, so anyone reading these helpers is left briefly confused. Separately, Descrip stores the decrypted text in a temporary variable only to copy it back to the ref parameter on the next line. I'd like these spots tidied so the code reads plainly, with no change at all to lookup results, log output or decryption behaviour.

Right now both complement lookup helpers share the same structure. A local string starts as empty. The helper walks the relevant array, either envio.ComplementoRps or envio.ComplementoServicos, and finds the entry whose IdentificacaoRps matches on Numero, Serie and Tipo. For services it also has to match on SeqServico. Inside a matching entry it compares each Complemento's Nome with the requested campo, ignoring case. On a hit it assigns the Valor, logs it and returns it. If nothing matches, it returns the empty string. The local is called BuscaComplementosConfigurador in both helpers, which is a method-like name and has nothing to do with what the variable holds.

The problem is only about readability. Nothing here is broken. The variable holds the value found for a field, so I'll call it valor. That fits the Portuguese used throughout and the Valor property it is copied from. I considered going further and removing the local altogether, for example returning envio.ComplementoRps[j].Complemento[i].Valor directly after logging it. But the log line needs the value too, so keeping a short local is clearer than writing the long expression twice. The initial empty string also acts as the "not found" default at the end, so renaming the local is the least intrusive choice.

In Descrip, the local resposta exists only to be assigned back to texto. Writing the result of CriptografaAES.Descifra_Mensagem(chave, texto.Trim()) straight into the ref parameter does the same thing. The guard against null or empty texto stays exactly as it is. The argument is still computed from the old texto before the assignment, so there is no ordering issue. If Descifra_Mensagem throws, texto is left untouched in both the old and new form, because the assignment never happens.

Nothing outside these methods should need to change. Locals are invisible to callers, and the method signatures stay the same. The log messages keep the same text and the same variable content, so anything that scans the logs sees identical output. The early handling of a null Complemento array sits between the outer match and the inner loop, and it stays as it is.

Testing should pin down that behaviour is unchanged. For each lookup helper, a test should check that a matching RPS with a field whose name differs only in letter case returns its Valor. It should check that a non-matching Numero, Serie, Tipo or SeqServico gives an empty string, and that a missing field name gives an empty string. For Descrip, a test should check that null and empty input pass through unchanged, and that a value known to be encrypted with a given chave comes back as the decrypted text, including when it has surrounding whitespace.